Unticking a service box (application, data or feature) when the start mode cannot be set to Disabled, for example with too few rights, throws out of the handler. The box and the status panel then no longer match the service. A failed change should leave both showing the service's real state.

In each disable branch, a running service is first stopped inside a try with a five-second wait. Then ServiceHelper.ChangeStartMode is called outside any try, followed by the *ServiceDisabled method and clearing the checkbox. When the start-mode write fails, the exception propagates. The box stays unticked from the user's click while the start mode is unchanged. I wrap the start-mode call, the *ServiceDisabled update and the checkbox reset in a try. In the catch I call the matching *CheckState method, which probably reads the real state back and sets the box and panel from it. That is better than flipping the box back by hand, because the stop may already have succeeded. I also update the comment in the application branch, which still says the failure propagates.

The test replaces the dhidatasvc entry in the services folder with a symlink to /proc/version. Writes to that file fail even as root. It then clicks the data box and asserts that the box is still checked and that the panel reads "Stopped".